In read-only mode, clicking the caret next to a tree node does nothing: the node's children never expand. In edit mode the same click opens and closes the child list as expected. The toggle should expand and collapse the node's children in read-only mode too. Its accessibility attribute should also point at the list it actually controls. Without this fix, anyone viewing a form read-only cannot look below the top level of a tree. Screen readers are also told the toggle controls an element that does not exist.

The tree node renders a clickable span with data-bs-toggle="collapse". Its data-bs-target and aria-controls are both built unconditionally as "#" + TreeNode?.Key + "-items" and TreeNode?.Key + "-items". The child ul further down takes its id from IsModeReadOnly: it gets Key + "-subitems-readonly" in read-only mode and Key + "-items" otherwise. So in read-only mode Bootstrap looks for an element that does not exist, and the collapse never fires. The comment on the ul already notes this mismatch. The cause is simply two places building the id independently.

I could add the same IsModeReadOnly ternary to the span's two attributes. That would leave three copies of one decision to drift apart again. I'd rather compute itemsId once at the top of BuildRenderTree and use it for the target, aria-controls and the ul's id. I'm keeping the existing "-subitems-readonly" id instead of unifying everything on "-items". The separate read-only id, and the OpenInModeReadOnly class on the ul, are probably there because CSS or other code relies on them, and I still need to check that before touching them. Edit mode ends up with exactly the id it has now. The sequence numbers stay unchanged, so Blazor diffing is unaffected.

The test should open a tree form, switch to read-only through the cancel button, and wait until the checkbox is disabled. Then it clicks a node's toggle and asserts three things: the node's child ul gains "show", aria-controls equals the ul's id, and data-bs-target equals "#" plus that id. It should find the ul by its position under the li rather than by id, so it does not assume either naming scheme. The existing edit-mode test using ul#\32 0-items should still pass.